Several spots in the bonus-round code hold single-use local variables that only pass a value straight to the next call: the total-win text update and the coin reveal loop. They add noise without adding clarity. Inline them so the code reads more directly, with behaviour left exactly as it is.

In the total-win update, the code formats totalWinning with FormatCash into a local string and then passes it to totalWinText.SetText. In the coin reveal loop, it copies data.slot and data.prizeWithMultiplier into locals only to call ShowCoin with GetAnimName("Coin") and the prize. Each local is read once, in the call that follows its assignment, so it only spreads a single call over several lines. I'll pass the expressions straight into the calls. The arguments and their types stay the same, though in the coin loop data.prizeWithMultiplier is now read after GetAnimName("Coin") rather than before it. The int conversion of the prize is already implied by the field, so nothing changes in behaviour.

The same kind of cleanup is going into related files as well: the scatter expectation creation, and the hardware-control switch with its wager check. The edits should read consistently across them. I'm not renaming or restructuring anything beyond that. No new test is needed. Existing coverage of the bonus flow should still see the same total-win text and coin values.